The cart checkout can't be finished. A customer can add items and choose a delivery and payment method, but there is no way to turn the cart into an order. Placing an order should reserve the stock for the items and save the order with its items, total and delivery address. It should also send the customer a confirmation e-mail and leave the cart empty. The order has to use the freight that was quoted when the delivery method was chosen. Without a valid freight quote, nothing should be saved.

The cart controller already has actions for choosing the delivery method (setFormaEntrega) and the payment method, and each returns a JSON Retorno. Nothing closes the flow, so I'm adding a JSON action that takes a CarrinhoModel.CarrinhoFinalizaPedido. It first rejects the request when ssn.Codigo is 0. Then it loads the session cart through BuscaCarrinhoSessao and builds the order from existing pieces. ValidarEstoqueConfirmaCompra reserves the stock. The cart items and getItensCarrinho supply the lines, and PedidoModel.SalvarPedido persists the order with a total of TotalValor plus freight. EmailService.ConfirmacaoPedido sends the confirmation. It is told whether delivery is pickup at a distribution centre by comparing frete.cdFormaEntrega with TipoEntrega.RetirarCentroDistribuicao.

I take the freight from the encrypted token that setFormaEntrega returns, decrypted with Crypto and deserialized into CarrinhoFrete. I don't recompute it or trust a posted value. That keeps the charged freight tied to the quote the customer saw. A missing or bad token must fail before any write. The test expects "Token inválido." and an unchanged tb_Pedido count, so the decrypt step probably raises that message. I still need to confirm it. I order the work so the token is read before stock is reserved. Any exception is logged with the model and returned through setErro.

The test should pin down several things. Posting without tokenFrete saves no order. With a real token, the order has both items, the expected vlTotalItens and vlTotalPedido, and tb_Reserva rows per product and quantity. The neighbour-delivery name lands in tb_PedidoEndereco.dsObservacao. The e-mail contains the order number, and the cart count afterwards is 0. Emptying the cart and saving the address are probably done inside SalvarPedido, so I need to check that.